On the web console, the data center detail page and the VirtualCenter manager detail page do not list the VM templates available to the VM servers they contain. A template related to a VirtualCenter manager should appear on that manager's page. It should also appear on the page of any data center under that manager that holds a managed VMware VM server. Without this, operators cannot see from those pages which templates they can deploy from.

The template scenario is related to the VirtualCenter manager itself. It is not related to the data center or to the ESX host. The data center is related to the manager, and the VM server is related to the data center. So to reach the templates from a data center page, the code has to walk from the data center up to its owning manager and then to the template scenarios attached to that manager. The manager page needs a direct lookup of related scenarios that carry the Template flag. I still need to check how the DataCenterDetailAction and VirtualCenterDetailAction pages build their views today and where a template list fits. I also need to check whether an existing query already gathers templates per VM server that both pages can share. A shared helper is probably better than two hand-written lookups.

One edge case is that a template's Type combines flags, such as Template together with FullClone. The filter must therefore test for the Template bit and not for equality. The test I add creates a managed VMware VM server, a manager, a data center and one template. It relates them as manager to data center, data center to server, and manager to template. It uses random names so it does not clash with existing data. After logging in, it asserts that the template's name appears in both the data center page and the manager page, each opened with action=show.